When a bill is held from the modern cash screen, the default hold service does not write through the currently selected connection. It also does not respect the same UAT live-posting gate that normal posting uses. Holding should go to the same database as posting and be enabled or disabled together with it.

The constructor falls back to New ModernPosHoldService() when no hold service is injected. So the hold service picks its own defaults, and I can't rely on those matching what posting uses. The return posting service shows the pattern I want. It takes a resolver for the connection, defaulting to mycon.selectedConnectionDetails, and a gate delegate, defaulting to ModernPosPostingGate.IsLivePostingEnabledForUat. I'll build the default hold service the same way: Nothing for its first dependency so it keeps its own default there, plus lambdas for the connection and the gate.

Using lambdas rather than the current values matters. The connection and gate are read when the hold service acts, not frozen when the screen's processor is built. An injected hold service is used as-is. I still need to check that ModernPosHoldService has a constructor taking Nothing plus these two delegates, in this order, and handles Nothing in the first slot. A test should show that with the gate off nothing is written, and with it on, the write goes to the resolved connection.